Reading the same tag more than once should raise its "Seen" count by one per read. Today, repeat reads are probably not counted correctly, and choosing the CSL reader a second time may make each read count twice. Switching to Option2 should keep the existing count, and barcode rows should also show a seen count starting at 1.

The test picks a reader, starts scanning, and sends one RFID read of TAG-1, expecting "Seen: 1". It never reads the same tag again, never chooses the CSL reader twice, and does not check the list after tapping Option2. So a double-counted read, a lost count, or a count reset on switching modes would all go unnoticed. My guess is that choosing CSL again attaches another read handler on top of the first one, so each physical read fires twice. The fix probably belongs in the reader setup: detach before attaching, or keep a single subscription. I will not dedupe reads in the asset list, because that would also hide real repeat reads that should be counted.

The test should choose CSL twice, read TAG-1 twice, and expect "Seen: 2" after the second read, not 3 or 4. After tapping Option2, the TAG-1 row should still say "Seen: 2", followed by a separator, so later fields are allowed. The first barcode read of BC-1 should show "Seen: 1". The non-CSL paths, including CipherLab with no trigger-off step, should behave the same. The row formatting for barcode entries may also need a look so that it includes the count.